When a requested entry is missing from a zip, looking it up should just report "not found" (null). Today it leaves the zip file open, so the file stays locked and cannot be replaced or deleted until the process lets go of it.

The lookup tries two readers in turn. First it opens the archive as a ZipArchive and calls GetEntry with the name as given, then with backslashes turned into forward slashes. If both return null, the next access to en.Length throws a NullReferenceException. The existing comment relies on that exception to drop through to the DotNetZip attempt. The trouble is that arc is never disposed on that path, so its file handle stays open. The Ionic attempt has the same gap: when FirstOrDefault finds no matching CorrectName, en.UncompressedSize fails and that arc is left open as well.

I will handle the null entry explicitly in both places. In the first attempt I dispose arc and throw FileNotFoundException(entryname), so control still reaches the DotNetZip fallback, but on purpose rather than through a null dereference. In the Ionic attempt I dispose arc and return null directly, since there is nothing further to try. Some other archive paths have similar open-handle gaps, and those are being fixed alongside this one. A test should call getZip on a valid zip with a missing name, assert that it returns null, and then open the file with FileShare.None to prove no handle remains.